The transit mode checks in the Poltergeist AI still compare against bare numbers such as 0, 2 and 3. Elsewhere the code casts TransitMode members to byte. The meaning of each number lives only in comments, which makes these checks easy to misread or get wrong. Every transit check and publish should name the mode it means, without casts, and behave exactly as it does now.

In the vertical animation handler, the early return fires when transit.Mode is 2 or 3. The idle cut-back runs when Mode is 0. The hurt-cue eligibility check treats Mode == 2 as concealed. Comments nearby spell out what the numbers mean: 0 is no transit, 1 is wall (colliders off), 2 is hidden, 3 is cross. Other partial files already publish with (byte)TransitMode.Hidden and similar casts, so the enum exists but is not enforced. I want Mode and PublishTransit to work in TransitMode directly, with no numeric literals or casts left at the call sites.

In this file the literals map to None, Hidden and Cross. Hidden must stay the check feeding HurtCueEligible. Across the other partials every comparison, pattern match and PublishTransit argument moves to the named member at the same time. The mapping must stay one-to-one so no branch changes behaviour. This probably means the snapshot's Mode type and the PublishTransit signature change too; that needs a look, along with how the network variable serializes the field. A test should pin down that each named member keeps its old numeric value.